The editor opens the target game's test start scene, "testloading", by name, but the player has no such scene and cannot load it. Opening it should set up the game the way the editor expects: NewGameUI and general load beside it, training mode is set, and play begins. This needs a test.

The player registers the NewGameUI, general and FitnessGame scenes next to the loading scene, but nothing answers to "testloading". I plan to register a scene under that name. It builds a single object carrying the testloading component, and that component loads "NewGameUI" and "general" beside it. I'll hook its registration into the same place that already registers the other scenes, so one call to LoadingScene.Register makes it available. I'd rather not rebuild the NewGameUI and general scenes by hand here. Leaving that work to the component's own loading keeps the test true to what the editor actually triggers.

The test in CourseTests registers everything, loads the scene by name, and waits until MainControl appears. It then runs the engine for half a second. After that it checks three things: the game mode is Train, FitnessGaming's gameTime is 120, and the FitnessGameLogical object is still inactive. The fixed wait is there because MainControl can show up before the component has finished its setup.